The game always starts in Simplified Chinese, whatever the device language is. Players on English, Japanese, Traditional Chinese or Portuguese devices must find the setting to change it. The game should instead start in the device's language, using English for languages it does not support. The tests need to cover this path.

Today `LoadingOnces.currentGameLanguage` is hard-wired to `GameLanguage.ChineseSimplified`. I plan to initialise it from `Application.systemLanguage` through a small mapping. Both `Chinese` and `ChineseSimplified` map to Simplified. `ChineseTraditional`, `Japanese` and `Portuguese` map to their own values, and everything else maps to English. A plain switch with a default branch is enough, because the set of game languages is small and fixed. Any unlisted language falling back to English is the behaviour I want. Because the value is only read when the singleton is created, it is a starting default. Whatever code later assigns `currentGameLanguage` can still override it.

For the tests, the shop language test no longer pokes `currentGameLanguage` after opening the shop. It sets `Engine.SystemLanguage` before `OpenShop(1999)`, which drives the new creation path. That works only if the test engine feeds that value into `Application.systemLanguage` and `ResetStatics` rebuilds the singleton, which still needs a look. The base `GameTest` setup should pin `SystemLanguage.ChineseSimplified`, so other tests keep their previous Chinese default. The theory still checks the description and the not-enough-coins tip for each language.